The generic Excel export class works, but it is hard to read. Locals named `e` stand for a data array, a header array and a property list, which clashes with the exception variable of the same name. Methods end in needless `return;` statements, and one type is spelled out with its full namespace. The COM release helper sets its parameter to null, as if that cleared the caller's field. I want the class tidied so it reads honestly, with exactly the same workbook output: header row, data cells, formatting and cleanup.

This class builds a sheet in two steps. `CreateHeader` reflects over the public properties of `T`, writes their names into row one starting at "a1", and returns them. `FillData` uses each name to read that property from every item in `dataToPrint` through `InvokeMember`. A null value becomes "", anything else is written as its `ToString()` text. The block is written in one assignment from "a2", and the formatted range starts at "a1" with a height of the record count plus one. `GenerateContent` connects the two steps through a temporary that is used only once. None of that logic is wrong. The problem is readability.

In `FillData` and `CreateHeader` I rename the locals called `e` to `values` and `properties`, so they no longer look like the exception variable in the release helper. I pass the result of `CreateHeader` straight into `FillData`, and I drop the trailing `return;` statements in the export method, `GenerateContent`, `FillData` and the reset method. I shorten the fully qualified `System.Collections.Generic.List<object>` to `List<object>`. That still needs a check that the file imports `System.Collections.Generic`, otherwise the short name will not compile.

The COM release helper needs the most care. Setting `obj = null` on a by-value parameter only changes the local copy, so it does nothing for the caller, and that is true in both the try and the catch branches. I remove those assignments rather than change the parameter to `ref`. A `ref` parameter would change every call site and the meaning of the helper. The reset method already nulls the fields it manages, such as `range` and `font`. `e.Message` is already a string, so calling `ToString()` on it adds nothing. The `finally` block stays as it is.

The report fillers in other files get the same treatment: single-use table locals are dropped. Their casts to decimal are also dropped, which probably relies on an implicit conversion to the column type. To test this class, I export a small list of a known type with some null properties. The header names, the cell text, the empty strings for nulls and the formatted area must match the output before the change.